The perk actions in GameManager do nothing: invincibility, head start, move faster, move slower and coin magnet each have an empty handler. Choosing a perk should record which one is active, so the game can apply it during the run.

Today the perk methods ChangeInvisibilityAndSpeed, GetHeadStart, MoveFaster, MoveSlower and CoinsMegnet are empty. SetGameMode(int perksNumber) already exists, but it is empty too, so nothing is stored when the player picks a perk. The signature of SetGameMode already points to the intended design: one place that takes a perk number. So I keep each public handler as a thin wrapper that passes its Constants id (Invincibility, HeadStart, MoveFaster, MoveSlower, CoinsMegnet) to SetGameMode. SetGameMode then writes the number to PreferenceManager.GetPerksState. I prefer this to having each handler set its own flag, because it keeps the storage in one spot.

I still need to check that those Constants ids and the GetPerksState property exist and are distinct. Only one perk is held at a time, so a later choice overwrites an earlier one. Code that applies the perk, and clears it after the run, probably needs a look. A test should call each handler and check that GetPerksState holds the matching constant.